Calls through ILicenseManager should reach LicenseManager with their arguments in the right places, but today they do not always. The Zoho purchase flow hands the customer's email, name and plan to the checkout call in an order that does not fit the interface's product, plan, email, name shape. The two checkout-wait methods take polling interval and max wait time in the opposite order from the interface. Both paths should honour the interface's argument order.

The Zoho purchase flow, BuyLicenseAsync, builds its checkout by calling CreateZohoCheckoutAsync with managerOptions.AppId, email, customerName and planId, in that order. That only makes sense if the callee takes email second. I want LicenseManager to implement ILicenseManager by putting interface members in their own partial part that forwards to the existing methods. There CreateZohoCheckoutAsync is the public member taking productCode, planCode, customerEmail and an optional customerName. The call then has to pass AppId, planId, email, customerName, or the email lands in the plan code slot and the plan code in the name slot. WaitForZohoCheckoutAsync and WaitForCheckoutAsync list pollingInterval before maxWaitTime. I am moving maxWaitTime first so positional calls through the interface mean the same thing on the class. The BriveRen.Client.Internal import is probably no longer needed here, but I still need to check nothing else in this part uses it.

Forwarding members with reordered parameters is less clean than fixing the order once in the real methods. Also, reordering two optional TimeSpan? parameters of the same type compiles silently for existing positional callers. So I need to check every caller of both wait methods and switch any positional ones to named arguments. Tests should pin down two things. SubscribeZohoAsync, through BuyLicenseAsync, should send the plan code and email in their proper fields. A positional maxWaitTime passed to either wait method should be treated as the overall timeout, not the poll interval.